Several test classes carry their own near-identical helpers for two chores. One reads the request URL a cmdlet prints with -Verbose, and the other runs a test inside a throwaway temp folder that serves as both the runspace location and the process directory, since downloads land there. Each copy parses the verbose output a little differently and restores state in its own way, so they drift apart and fixes have to be repeated. One shared behaviour is wanted for every test area, so that URL assertions and file-based tests behave the same everywhere.

In this area-6 test class there are two private helpers. Url runs a command with -Verbose, keeps the VerboseRecord messages, takes the first message, finds the line starting with "Request URL: ", and returns what follows "/devmgr/". InTempFolder creates a temp subdirectory, pushes the runspace there, points the process's current directory at it so downloads land in it, runs the body, and in a finally block puts both back and deletes the folder. Tests J26 and J27 and two URL-checking tests, one for query strings and one for a remote-server certificate, depend on these helpers.

Other test classes do the same work in their own ways. One builds a PowerShell Url function with a regex replace. Another has a RunInTemp that sets and restores the directory from inside the script. A third has a Urls that wraps the script in try/catch and returns every URL as "VERB - url". A fourth uses Single() on the verbose lines. That is four ways of parsing one message format and two ways of managing the temp folder. The shared fixture (the class with Run, Start and the StandInService list) is the natural home, since every test class already gets it as `service`.

I'll add three public members to the fixture. Urls(script) returns the "VERB - url" strings from every VerboseRecord and swallows a trailing error via try/catch, as the hardware test's version already did. RequestPath(script) takes the first of those and returns the part after "/devmgr/", matching what this class's Url returned. InTempFolder(body) is this class's version moved as-is, with the prefix changed from "area6" to "galdalor". I'm choosing this class's InTempFolder over the area-7 in-script variant because a C# finally restores the process directory even if Run itself throws, and it works with any test body, not only one script string. In this class, every call site then becomes service.RequestPath or service.InTempFolder, and the private copies go away.

There are edge cases to watch. The old Url here took only the first verbose message and did not catch errors. Urls catches a terminating error and returns whatever URLs were written before it. For these successful calls the result should be the same, but an assertion that used to fail with an exception will now fail on an empty First() instead. The verbose message text stays the same, so the same "Request URL: " line and "/devmgr/" slice apply. The old one took the substring after "/devmgr/" in the whole line. The new one does it on the URL with the "Request URL: " prefix already removed, which gives the same path. Because the temp-folder code changes the process-wide current directory, it depends on the assembly-level DisableTestParallelization, which is still set.

The other classes change with this one. Area-7's RunInTemp becomes a call to service.InTempFolder that sets $dir before running the script, and its query-string test becomes a list of commands passed to RequestPath. The host tests' Url becomes service.Urls(script).Single(), and the hardware tests call service.Urls directly. While I'm in the fixture, the free-port lookup in Start moves to StandInService.FreePort() and the base URL comes from service.BaseUrl, which removes the System.Net usings. StandInService probably needs those two members checked or added.

The existing assertions are the tests. The query-string expectations in this class, such as "v2/storage-systems/1/ldap/roles?allUsers=false" and "v2/sslconfig/reset?reloadSSL=true", must still hold through RequestPath. J26 and J27 must still find their uploaded certificate files and leave no temp folder behind. If all areas pass unchanged, the helpers behave the same as the copies they replace.